Messages logged from several threads sometimes disappear from the USB log, because logging calls and the timer's periodic flush touch the pending-text buffer at the same time. The flush can also fail if the log callback is cleared while it runs. A callback that throws gets re-invoked on every retry, so the UI can receive the same text repeatedly. Every logged message should be written exactly once, to the file and to the callback. A failing callback should not cause duplicate delivery or stall the flush.

Right now the logging method appends formatted text to the static NewText string, and the timer handler copies NewText into a local and then sets it to empty. Both run without any synchronisation. The timer probably fires on a pool thread while devices log from their own threads. So an append that lands between the copy and the clear is silently lost, and two concurrent appends can overwrite each other. I'll add a private readonly lock object. I'll take it around the append and around the copy-and-clear, so the take becomes one step. The file write stays outside the lock, so loggers never block on disk retries.

The handler also reads the static _LoggerDelegate twice: once for the null check and once for the call. If another thread clears it in between, the call throws. I'll read it once into a local callback and use only that.

The retry loop keeps going until lsuccess and ldone are both true. Today ldone is set only after the callback returns, so a throwing callback sends the loop through the catch-and-wait path and calls it again. I'll set ldone before invoking the callback, so it gets one attempt while the file write keeps its retries. The comment above the loop will say so.

Tests should log from many threads while the timer flushes, and check that every message appears exactly once. They should also check that a throwing callback is invoked only once per flush, and that clearing the delegate mid-flush does not throw.